The reflection bridge code has unclear names. The method lookup helper is a bare `M`, one file uses `@field` and the other uses `version_field`, and there is a vague `done2`. This makes the code hard to read and search. I want descriptive names that follow one convention across the bridge files. Behaviour must not change.

This file has an instance helper `M(string name)`. It caches a MethodInfo lookup in `_methods`, and the invoke path calls it before throwing MissingMethodException. The version probe reads "ApiVersion" into a local called `@field`. The verbatim `@` prefix is legal but unclear, and the companion static bridge spells the same local `version_field`. A one-letter method name is hard to grep and says nothing about its purpose. I'll rename the helper to `Method` and the local to `versionField` in both files so they match. In the other file I'll also rename the `done2` pattern variable to `accepted`, since it holds whether Mimic+ took the request.

The renames have to reach every call site. That covers the `Call` path, the responder availability check, and `LayerGroup`, along with comments that name `M`, such as "cached by name in M()" and "Uses M rather than SigOk". Any remaining `M(` references need a sweep. This is a pure rename, so caching, the -1 version fallback and the explicit-false refusal logic all stay the same. A compile plus the existing behaviour checks should be enough. If tests exist, they should still confirm that an absent member greys the row.